In the ChoosingBox scan handler, the local that records whether a scanned code matched any row is called `flag`. The name says nothing about its meaning, so readers have to trace the loop to see that true means "no match". It should carry a name that states its meaning, with behaviour unchanged.

The handler sets a boolean to true before looping over `sources`. The first row whose SKU or UPC equals the scanned code gets selected (per the comment), its index is stored in `item_index`, the boolean becomes false, and the loop breaks. After the loop, if the boolean is still true, the handler shows the PRO_CHOOSING_ERR6 error through DialogHelper and returns. The name `flag` hides which polarity means what. Renaming it `notFound` makes the check after the loop read as the condition it tests.

I prefer renaming to inverting it into a `found` variable. Inversion would change the initial value, the assignment in the loop and the check together, and that is more room for a slip in a plain readability edit. The rename touches only the declaration, the assignment and the check. The variable is local to this method, so nothing else has to change. Behaviour is identical. An existing test, if there is one, that scans an unknown code and expects the error should still pass, and so should one that scans a known code and expects the row selected.